The AI behaviour classes carry small readability problems that get copied from one behaviour to the next. The emissary-upgrade code filters tiles with a pointless identity projection, converts an array it already materialised into a second array just to index it, and names a random index "tileToUpgrade". Tile placement names a single chosen orientation "possibleTops", and the slot choice stores its result in a temporary only to return it. I want these behaviours cleaned up so that names match what they hold and no redundant work is done. Behaviour must stay exactly as it is now.

In this behaviour, the research-station upgrade step asks the board for tiles whose emissary can be upgraded. It checks closed nebula areas first and closed planetary areas second. Each pass filters with Where, then appends Select(x => x), an identity projection that does nothing. It materialises the result once with the "as Tile[] ?? ToArray()" idiom so that Any, Count and indexing don't re-run the filter. Then it calls ToArray() again on that array before indexing, which allocates a copy for no reason. The random number it draws is an index into that array, but it is named tileToUpgrade, which reads as if it held a tile. PutTileOnBoard picks one entry from TopPositions and calls it possibleTops, a plural name for a single chosen orientation. The slot-selection method assigns its ternary to move only to return it on the next line.

None of this is a bug. It is noise, and it matters because the same block is repeated across behaviours, including the tutorial ones, so every misleading name and wasted allocation spreads. I intend a pure rename-and-trim. I drop the identity Select and index tilesMatchingCondition and tilesMatchingCondition2 directly, since they are already Tile[]. I rename the index to tileIndex and the orientation to topPosition, and I return the ternary directly. I keep the materialise-once idiom instead of inlining Where into Any and Count. Inlining would evaluate the filter several times and would lose the indexable array the random pick needs.

Edge cases stay as they are, and I leave them alone on purpose. The Any() guard still protects the random pick on an empty set. Random.Range with an int upper bound excludes that bound, so the index stays inside the array. The slot chooser still reads index 0 from an empty list when neither side has a legal cell, as the existing comment says. The single-orientation branch of the top-position choice is unchanged. Fixing the empty-list throw is a separate task with its own behavioural consequences, so it doesn't belong in a refactor.

Because this pattern is duplicated, the sibling behaviours need the same edit, or the cleanup only half lands. That means the other AI behaviour in this namespace with the identical nebula/planetary block, and the tutorial behaviours with the same slot chooser and PutTileOnBoard. One tutorial behaviour also has numbered locals like possibleMoves2 through possibleMoves5 and possibleMoves4 for a single FirstOrDefault result. Each list sits in its own else-if block, so they can all be plain possibleMoves, and the single result possibleMove. Other behaviours outside what I'm touching probably copy this code too and still need a look.

A test should show that the observable results are unchanged. With a fixed random seed, and a board where a nebula tile and a planetary tile are both upgradable, the nebula emissary is the one upgraded. With only planetary candidates, a planetary one is upgraded. PutTileInPreviewOnBoard should receive the same slot position and orientation for a move with one TopPositions entry and for one with several. The slot chooser should return the only entry when there is exactly one.